In the basement-door script, the array sent with the DelItem message when the card key is used is called `param5`. The name says nothing about what the array holds. Other scripts build the same kind of payload under equally opaque names. The array should have a descriptive name, shared across scripts, so readers can see the payload's shape, and behaviour must stay exactly the same.

When the card key is used on the basement door, BasDoorTouch plays the openCard sound. It then builds a two-element object array: element 0 is "ic_cardkey", and element 1 is the number of the last "ic_cardkey" entry found in inventory.invList, as a string. If no such entry exists, element 1 stays null. The array is broadcast as DelItem with RequireReceiver, and GamePorgress is set to 58. The array is named `param5`, which says nothing. The same item-name-plus-number payload appears in other scripts as `tempStorage1` and `_t`. I want one name, `itemInfo`, for this payload everywhere, and button arrays named after the button they feed.

This is a rename only. The message name, the SendMessageOptions value, the last-match-wins loop and the null second element all stay as they are. I am not changing that behaviour here. The existing comment about the payload already describes it correctly, so it needs no update. Because nothing observable changes, no new test is needed. I'll check that the project still compiles and that the card key still disappears from the inventory when the door opens.